When a free adjustment is stored with a fictive reference azimuth of type "AZ" and then loaded, the parameters window shows the wrong azimuth type, and saving the settings again silently turns "AZ" into "AP" (and "AP" into "AZ"). The azimuth type shown in the window should match what was stored and survive a load and save unchanged, because the wrong type changes how the free network is defined.

In `SetSettingsToGui` the reference azimuth type is turned into a selection on `cboFreeAziType`. A `RefAziType` of "AZ" sets `SelectedIndex` to 0 and "AP" sets it to 1. A null or any other code clears the selection with -1. The window shows the other type, so the combo's items are probably listed "AP" first and "AZ" second. I still need to check this against the designer. The two indices are swapped. Reading the settings back probably goes through the combo's text, so the swap is then written back into `FreeAdjustDefinition`, and one load and save round trip flips the type.

I see two ways to fix it: reorder the combo items, or pick the item by its text instead of by position. The smallest fix is to swap the two indices so they match the current item order: "AZ" goes to 1 and "AP" goes to 0. I also update the comment above them, which states the mapping. This leaves the item order alone, so nothing else that relies on it changes. The null and unknown-code branch still clears the selection.

A test should build settings with a free adjustment in `FixedPtAndFictiveAzi` mode and a `RefAziType` of "AZ". It then pushes them through `SetSettingsToGui` on a real window, after loading the measures file with the private `SetMeasuresFiles` so the window has data. It should check two things: the combo's `Text` is "AZ", and `GetSettingsFromGui` returns "AZ" again. That second check covers the full round trip.